The sort test and the search tests each drive a search by hand: they put the keyword in the library's search combo and fire the toolbar's Search button. This duplication should go. Tests should search the open databases the way a user does, through one shared helper on the test session.

Today the search tests keep a private shared Search helper. It sets Library.cbSearch.Text, then fires OnButtonClick on ToolBar1 with tbbSearch. The sort test repeats those same two lines inline before it sorts SearchList by clicking a column. If the way a search is triggered ever changes, I would have to fix every copy. The Session class already gathers the other user actions, such as Fire and ChooseFiles, so an instance Search(keyword) on Session fits there. It keeps the same two steps, and the search tests lose their private helper and call s.Search instead.

The behaviour must stay the same. The helper sets the combo text and fires the same click. So the search tests' checks on the combo items, on an empty keyword doing nothing, and on the hits should hold unchanged. In the sort test, searching "e" should still fill SearchList for the column-sort assertions. Session's dialog ticker is changing alongside this. I should check that it does not disturb searches that raise no dialog.